The message box helper shows no alert when the app runs under Mono and the page has no ScriptManager. The same page shows the alert on .NET. Users need to see these messages on both runtimes, whether or not the page uses ScriptManager.

Right now the helper builds a small script block that calls window.alert with the message, encoded through HttpUtility.JavaScriptStringEncode. It always registers that block through the static ScriptManager.RegisterStartupScript. On .NET, when the page has no ScriptManager, that call passes the script on to the page's ClientScript, so the alert still runs. Mono's ScriptManager simply drops the script in that case, so pages without a ScriptManager show nothing under Mono.

The cleanest fix is to check ScriptManager.GetCurrent(WebPage) myself. If it returns null, I register the block directly with WebPage.ClientScript.RegisterStartupScript, keeping the same type, key "MsgBox", and addScriptTags false. If it isn't null, I keep the existing ScriptManager path, because pages that have a ScriptManager may post back partially and need that route. This matches .NET's behaviour on both runtimes without writing separate code per platform. A test should render a page with and a page without a ScriptManager under Mono and check that the alert script appears in the output both times.